The sort-target enums name their key member differently for each entity: TaskSortTarget.TaskKey, FolderSortTarget.FolderKey, ScheduleRepeatSortTarget.ScheduleKey. Callers such as the new DbManager facade and the Core service build Sort<T> values for several entities, and they should not need to remember a different spelling each time. The key member should simply be Key on every sort target. Separately, the SQL CE Coolendar handler is spread over several source files, and those files need to form one class that builds. Sorting results should stay exactly as they are today.

Today this part of SqlCeCoolendarDbHandler is declared partial. It opens with abstract declarations of GetTask(TaskFilter, TaskSecurityFilter, Range, Sort<TaskSortTarget>) and GetFolder(FolderFilter, FolderSecurityFilter, Range, Sort<FolderSortTarget>). The query builders below those declarations switch on sort.Target. For TaskSortTarget.TaskKey they append "TaskKey " followed by the direction keyword, and for FolderSortTarget.FolderKey they append "f.FolderKey ". The schedule-repeat file does the same for ScheduleRepeatSortTarget.ScheduleKey with "r.ScheduleKey ". That file declares the class as abstract but not partial, and it carries its own abstract GetScheduleRepeat.

Once every file declares the class as partial, they merge into one type. The abstract stubs probably then duplicate members that another part of the class already provides. They may also clash with the interface members the merged class must satisfy. So I am dropping the abstract GetTask, GetFolder and GetScheduleRepeat declarations rather than keeping one copy of each. I still need to confirm that ICoolendarDbHandler's GetTask and GetFolder are implemented with these exact signatures somewhere in the merged class. If a subclass currently overrides them, it needs a look too, because with no abstract member left its override would have nothing to override.

For the enums, I am renaming the members to Key instead of adding Key as an alias next to the old names. An alias would leave two spellings in use, and the switches would need duplicate cases. Only the enum member name changes. The SQL text emitted for each case stays the same, so ordering by TaskKey, f.FolderKey and r.ScheduleKey is unaffected. Every switch over these targets has to be updated: the three task variants and three folder variants here, and the three schedule-repeat variants in the other file. I should also search for any remaining uses of TaskKey, FolderKey or ScheduleKey as enum members in services and clients, and check the WCF data contracts. If the enums are serialized by name, renaming them changes the wire values, and existing clients probably need regenerating.

A test should sort tasks, folders and schedule repeats by Key in both directions and check that the generated ORDER BY uses the same columns as before. It should also check that the paged and unpaged variants return identical ordering.